When seats in a row are replaced with width adjustment on, the check for whether a wider replacement still fits assumes every other seat can shrink to its family's smallest type. That includes seats the user has locked, which resizing never touches. The projection is therefore too optimistic: a replacement gets accepted that will not actually fit. The projected minimum should leave user-locked seats at their current width.

In the loop that builds projectedMinTotal, each remaining seat adds its minimum width plus its AddedWidth. That minimum is sizes[0].Width from GetFamilyTypeWidths, which is sorted ascending. The seat's own Width is used only when no types are known. A user-locked seat keeps its width when resizing runs, so counting its smallest type understates the row. The row then looks like it can absorb the wider replacement when it can't. The fix is to fall back to seats[ii].Width when IsUserLocked is true, just as for the no-types case. The alternative of skipping locked seats entirely would drop their width from the total, which is wrong. The AddedWidth term stays the same either way.

A test should use a locked 20 in seat next to the replaced one on an 82 in row. There, the 22 in replacement plus its gap must not be projected to fit, so the replacement takes a neighbouring seat. The expected result is "20,22,22".